The mobile endpoints have two behaviors with no test coverage, and a regression in either would go unnoticed. First, the per-unit visit counts from RetornaVisitasPorCategoriaUND must count only each unit's own events, even when one unit number begins another (unit 10 must not pick up unit 101's visits). Second, posting to CadastrarPedidoCompra an order that already carries a code must update that order, not insert a duplicate. I want regression tests that pin both behaviors, so that visit statistics and order totals cannot silently drift.

The test class already exercises the mobile API through the fixture's HTTP client, seeding data with a Banco context and reading JSON back with JArray. The existing day-level test checks countPedestres and countVeiculos. Nothing yet covers how visits are assigned to individual units, or what happens when an order with an existing code is posted again. I am not changing production code here. The goal is to lock in behavior that matters to users and that is easy to break.

The unit-attribution risk comes from how closed events link to units. A PRT_EventoFechado row has no unit key. The unit appears only inside the InfoLOG text, as "Local atendido: 101". Any matching that checks whether the text contains or starts with the unit number would credit unit 10 with unit 101's visit. The useful case is therefore a pair of units where one number is a prefix of the other, plus a single VISITANTE event for 101. I seed apartments "10" and "101" under a fresh client code (fixture code plus 61) so other tests' data cannot leak in. I send the request with the token, chaveUsuario, dataInicio and dataFim headers covering 2026-12-18, and assert that 101 reports countVisitante 1 and 10 reports 0. Asserting both values matters: checking only 101 would still pass if the event were also credited to 10. I pick each entry out by its descricao with Single, which also fails if a unit shows up twice in the response.

For CadastrarPedidoCompra, the risk is that the endpoint always adds the posted PTL_PedidoDTO as a new row. Resubmitting an edited order would then leave two orders. I insert an order with ValorTotal 10 under another isolated client code (plus 62), so that after SaveChanges the object carries its generated key. I change ValorTotal to 25, serialize that same object, and post it to the route with the MOBILE_TOKEN segment and the hex client code plus "$101". The test expects OK. It then opens a new context and asserts that Single() on that client's orders returns 25. Single covers both parts of the requirement at once: a duplicate insert makes it throw, and an ignored update leaves 10.

Edge cases I leave out: the request does not filter by category, and I do not check the units' other category counts. I also keep clear of the existing date range used by the other tests. Both tests must keep their own client offsets so they stay independent of run order. If either fails against the current controller, the fix belongs in the Mobile controller's matching or upsert logic, and that still needs a look.